In SkillManager.Update, the per-ball skill loop is hard to read. The list of balls is named `Balls`, and the loop variable for a single ball is named `balls`. So every `balls.` inside the loop means one ball, which reads as the whole collection. Readers can easily misread which object gets its mass or blackout state changed. The names should say what they hold, with no change in behaviour.

Update gets the tracked balls from controller.GetBallList() into a local called `Balls`. It then iterates with `foreach (GameObject balls in Balls)`. Inside the loop, `balls` is one ball GameObject. It is used to find the DeathBlowPlayer's child transforms, to set the Rigidbody mass to GIANT_BALL_MASS or DEFAULT_BALL_MASS depending on SkillOn[0], and to toggle the blackout object when any of SkillOn[0..2] is on. The singular thing has a plural name, and the collection's name differs from it only by capitalisation. That is the whole problem. Nothing is wrong at runtime.

I'll make the list `balls` (lowercase, which matches local naming) and the item `ball`. Then I'll update the three uses inside the loop body. I considered only renaming the loop variable, but then `Balls` would still be the one capitalised local. Since `balls` becomes free, renaming both reads most naturally. The extra split and rapid-fire balls still go through the same loop, and the SkillOn checks are untouched. This is a pure rename, so the existing behaviour is the test: with a skill on, each ball's mass and DeathBlowPlayer active state should come out the same as before. The same naming cleanup is happening in BallController and pinSpawner, but those renames don't touch this method.